The method that registers a workflow from its `WorkflowMethodDescriptionAttribute` keeps that attribute in a local named `att2`. The name is meaningless and hides what the value is, which makes the registration call hard to read and review. Give the variable a descriptive name. Behaviour must stay exactly the same.

The code takes the first custom attribute from `atts` and casts it with `as` to `WorkflowMethodDescriptionAttribute`. It stores the result in `att2`. It then reads CaptionResourceString, Name, ParentWorkflowName, Picture, Priority, IsSystem and Target from it to build the caption and call `updateHelper.AddOrUpdateWorkflow`. "att2" says nothing about the value's role, and the "2" suggests a sibling variable that doesn't exist in these lines. I'll rename it to `description`, which matches the attribute type and reads naturally at every use.

This is a pure rename inside one method, so no other file or caller is affected. I'm deliberately leaving the logic alone. Two things stay as they are: the `as` cast that could yield null, and the mixed indentation on the `Target` argument line. Both are outside a readability-only change. Because nothing observable changes, no new test is needed. Existing workflow-registration behaviour, including the fallback to Name when the caption resource is empty, should still pass.